The note-template queries in the business layer fetch templates by their IsUsed flag (1 for used, 0 for unused), and they no longer compile against the data-access query API. That API now names its equality match differently, and other enum members were renamed along with it. The business layer needs to build again without any change in query behaviour. The used and unused template lists must keep returning the same rows in the same order.

GetAllNoteTemplatesUsedOrder, GetAllNoteTemplatesNotUsedOrder and the descending-only overload above them each build a QueryTerms from a single Term on NoteTemplate.IsUsed. The value is 1 or 0, and the match is MatchMode.Exact. The query library's match enum now spells the plain-equality member Equals. The same shift runs through the sibling business classes: ReadState, GroupIdInt, GroupId, TagId, ResolverID and Key all move from Exact to Equals. SortDirection.Asc becomes Ascending, and OperationType.Create becomes Insert. So this file stops compiling until its three Exact references are updated.

The fix is a direct rename to MatchMode.Equals, with the IsUsed values and the sort logic left alone. I am not adding a compatibility alias or an extension to keep Exact alive. The rest of the layer is moving to the new names, and one spelling is clearer than two. The sort code here uses SortDirection.Descending, which I expect is unaffected by the Asc-to-Ascending rename, though that is worth a quick check. I also need to search the remaining files for leftover Exact, Asc and Create usages so that the whole project builds.

A test should confirm that the used query returns only rows with IsUsed equal to 1, and the unused query only rows with 0. Both should still sort by OrderName in the requested direction.